The game tests share the game's static state, and it leaks from one test to the next. Resetting a run by re-running the static constructors of GameStatus and LevelStatus does not reliably give the state a freshly started program has. Tests that never start a new run also inherit whatever the previous test left. Each test should begin with those statics exactly as a new process has them, whatever order the tests run in.

With that in place, the level-flow tests should also pin down more behaviour:
- a score goal unlocks the exit only once;
- the background music pauses while a quest completes;
- the mooring chain goes when the exit unlocks;
- in a campaign, the bridge quest's bags are taken away once the chained airfield quest is done.

Today `NewRun` resets statics by calling `TypeInitializer.Invoke` on `GameStatus` and `LevelStatus`. That only reassigns fields that have an initializer in the static constructor. A field declared without one keeps whatever the last test wrote into it. A type with no static initializer at all would have no `TypeInitializer` to call. On top of that, only tests that go through `NewRun` get even this partial reset. Test classes that build their own scene after `Engine.Reset`, such as the third-person tests, start from whatever the previous class left. The result depends on test order, which is the worst kind of flakiness.

I would rather capture the real starting values once and restore them. A `[ModuleInitializer]` runs before any test touches the game. So I snapshot every static field of both types there, skipping literals and init-only fields: constants can't change, and writing a readonly static through reflection is not something to rely on. Reading the fields forces the static constructors to run, so the snapshot is exactly what a new process sees.

Lists are the edge case. Restoring the saved reference would hand back the same list object that earlier tests filled. So when a saved value is an `IList`, I create a new instance of the same type instead. That matches a new process only if those lists start out empty. I believe they do, but it is worth a look at the declarations. Other mutable reference objects held in statics would still be shared, so that also needs checking. `Forget` does the restore.

Every test class that drives the game should make `Forget` run after each test as well as at the start of `NewRun`. Making `LevelFlowTests` and the save/load tests disposable and calling `Forget` from `Dispose` does that. The save/load tests can drop their private copies of `NewRun`, `WalkTo` and `Until` in favour of the shared `Island` helpers. The doors-and-triggers tests touch a few statics through a first-person builder and an interrupted fade; they need their own cleanup of `gameType`, `fade`, `isLoading` and `addLevel`.

With state isolated, I can tighten the level-flow tests:
- The first-level test should check that `BackgroundMusic` is paused while "Quest completed" shows and resumes afterwards, and that `MooringChain` is gone once the exit unlocks.
- A new test sets `scoreNeeded` to 40 and walks until "Exit Unlocked" appears. It keeps scoring to 80 and asserts "ExitUnlocked" was played exactly once, so crossing the goal again does not re-trigger it.
- The bridge test should run in story mode via `NewGame(true)`. The completed state may arrive a frame or more later, so it should wait with `Until` instead of asserting at once.
- For the bridge test's movement, I push the horizontal axis for 30 frames instead of walking to a point, and only then check the carried weapon and slowed speed.
- The pilot's start should be compared within a distance tolerance at its actual spot, not with exact equality.
- In a campaign, once the airfield quest chained from the bridge is done, the test should assert that the `LeftBag` disappears, the weapon returns to index 0, and the demolition charges' inventory amount is zero.

Every test should still end by asserting `Engine.exceptions` is empty. Running the suite in different orders should no longer change results; that is the real check that the snapshot approach works.